The tray's launch modes and the gate's outcome carry names that describe the mechanism, not the intent: Login, Normal, ShowWindow, Quit. Callers compare against them inconsistently. The tray should read in terms of autostart versus interactive launches, and say plainly that a gated autostart exits silently, so every startup path agrees on what each mode means.

Right now this startup code parses the command line into a TrayLaunchMode. When it equals Login, it asks the helper through AutostartAccess.QueryAsync for the autostart setting and login timeout. It then passes those to AutostartGate.Decide and shuts down if the answer is Quit. The Program entry point does the same check against Login and Quit. It activates a running tray only for Normal. TrayShell opens the main window for ShowWindow. That makes three names for what is really two situations: launched by autostart, or launched by the user.

I'm renaming the modes to Autostart and Interactive, and the decision to ExitSilently, rather than adding mapping helpers around the old names. That way each call site states its intent directly. Every comparison has to move together: the tray startup here, the Program gate, the activateRunning argument, and TrayShell's show-window check. Otherwise a stale name will not compile. The behaviour should stay as it is. An autostart launch still queries the helper and shuts down when the gate says so. Whether ShowWindow and Normal really collapse into one Interactive mode inside TrayLaunch.Parse still needs a look. Tests should cover two things: Parse mapping each argument form to the right mode, and Decide returning ExitSilently for an autostart launch by a user who opted out.